Protocol test reports build their descriptions from the PD message type, e.g. "UUT Responded with {0} message…" or "Unexpected {0} message found…". Today they print the raw enum text, which may differ from the message names readers expect. The message name in test results should be consistent and readable across all protocol tests, so that reports can be compared and understood.

In this file the PS_RDY check, and the response check for the tester-initiated Discover ID, format `msgType.ToString()` into `UpdateTestDesc`. For the PS_RDY check, this is done in both its pass and fail branches. `ToString()` on a `MsgType` value gives the enum member's identifier, such as `SinkCapabilities` or `Not_Supported`. That is not always the name the reports should show. The project probably has a helper, `DeclaredName()`, used in the other protocol test files, that returns the intended display name for a message type. Those files are being switched over the same way, and one of them needs `using AppFrameWork;` to reach it. Whether this file already imports that namespace still needs a look before I build.

I'm calling the helper at each formatting site instead of writing a local mapping or overriding the display text here. That keeps one source of truth for message names. I'll change only the argument passed into the description strings. Pass/fail logic, enum comparisons like `msg.msgType == MsgType.Reject`, and `ActualGlobalIndex` stay as they are. Unknown or unmapped message types need checking: the helper should still return something sensible for them. A test should feed in a message of a known type and check that the description contains the declared name and the protocol index.